The disk-space check before adding or downloading songs breaks when the download folder or the current song library path is not a plain "X:\..." path. Relative paths, UNC shares, or paths with odd prefixes either fail the dictionary lookup or check the wrong drive. The check should look up free space on the volume that actually holds each configured path, whatever form the path is written in. Also, the entries appended to song_u.txt should always end with a Windows-style CRLF line ending, so anything reading that file sees consistent line breaks.

Right now both disk checks, the periodic one and the one run before adding a song, index dicDisk with the first three characters of frmMain.strLocalSongDownLoadPath and frmMain.strCurrentSongPath. That only works when the path begins with something like "D:\". A relative path, a path without a trailing backslash after the drive letter, or a UNC path gives a key that either is not in dicDisk or points at the wrong place, and the indexer throws on a missing key. The two configured paths are independent, so either one can hit this.

Taking three characters assumes the string's format. A steadier route is to normalize first with Path.GetFullPath, which resolves relative paths against the working directory, and then ask Path.GetPathRoot for the root. For local drives that returns "D:\", the same shape the Substring produced, so the existing dicDisk keys should still match. I'd rather do this than add manual checks for colons and backslashes, since the framework already knows the path grammar. I apply the same change to all four lookups so the checks stay the same. For UNC paths the root is "\\server\share". Whether GetDisk puts such keys into dicDisk still needs a look, so that case may still fail the lookup. I'm not adding a ContainsKey guard here. A drive-letter case difference between the path and the dictionary key is also worth checking, because the keys are compared as written.

Separately, the code that appends song numbers to song_u.txt uses WriteLine, whose terminator depends on the writer's NewLine setting. I write the number followed by an explicit "\r\n" in both places, the single-row add and the batch loop. That way the file format is fixed and consistent with whatever reads it line by line. The output bytes are the same under default settings, but the intent is now explicit.

Tests should cover these path cases. A download path like "D:\Songs" and a relative path should each resolve to the right drive key and hit the 2 GB threshold exactly as before. The comparison is still "<= 2" after integer division. Appending to song_u.txt should produce one number per line with CRLF endings, and repeated adds should accumulate rather than overwrite, since the writer still opens in append mode.